Nothing tests what happens in a Big Two room when a king-high straight flush is answered with an ace-high one. The deal is random, so this case almost never comes up by chance. I want a repeatable test on the second room type. The player leads a full house. The next chair answers with 9♠–K♠ and the others pass. The player then picks 10♦–A♦. The play button must be enabled for that pick, and the five diamonds must show as the player's played cards. Ranking the ace above the king in straights is easy to get wrong, so this needs pinning down.

The existing Big2Tests drive the real client through Harness.Play. They sit down with SitDown, wait on UI paths, click buttons, and read back a screen dump. The game deals from Big2.Dealer, a Random that can be set, and the timers come from Big2.TurnSeconds and Big2.BotSeconds. A random deal cannot produce this exact situation, so I need a dealer that the test controls. I'll write a small private Random subclass. It walks the unshuffled deck in order and answers each draw with the chair meant to get that card. The deck order is 64 codes, keeping only those where c % 16 is between 1 and 13, which gives 52 cards. Any card not named in the given hands goes to chair 3. Once the queue is empty it falls back to base.Next(), so later deals shuffle again. This only works if the deal really calls the parameterless Next() once per card, in that deck order, and takes the result as a chair index, maybe through a modulo. I still need to check that in the dealing code. An override of Next() would not catch calls to Next(int) or NextDouble.

From the card codes, suit 0 looks like diamonds, 1 hearts, 2 clubs and 3 spades, with rank 1 as the ace. So chair 0 gets 3♦3♥3♣4♦4♥ for the full house, 10♦ through A♦, and three low clubs. Chair 1 gets 9♠ through K♠ plus cards that should not let it beat the royal flush. Chair 2 gets cards for which I expect it to pass. The test opens room 4, which is reached through room tab 1 after waiting for item "001" in mItemCache. It splits the SitDown script at the first "until Big2RoomPage/mItemCache/" line so the tab click goes in the right place.

I use a short BotSeconds so the bots answer quickly, and a 20-second TurnSeconds so the player's turn does not run out while the script waits. The script plays the full house and waits for chair 1's seat to show "9♠ 10♠ J♠ Q♠ K♠". Then it waits for the player's headCD again, selects SFlush, and dumps the screen under an "@sflush" marker before clicking play.

The test checks two things. Between the two markers there must be no play/Mask, which means the client accepts the ace-high flush as a legal answer. After "@played", seat 0's text must match five diamond cards, which shows the play was made and displayed. If the ace were ranked low in straights, the mask would stay and the seats would not change, so both checks would fail.